Several members of the EC2.Math calculator have long, meaningless names that say nothing about what they hold. Two of them appear in this file: the divisor in the ratio checks for the reduction factors, and the vertex count used to build polygonal sections. Anyone reading the factor formulas or the polygon construction has to trace these fields to learn what they mean, which makes the Eurocode checks hard to review. I want them to have descriptive names that everyone using the calculator can read. Every calculated result must stay exactly the same.

Two reduction-factor helpers in this file divide `a` by a field with an unreadable name. If the ratio is at most 50 plus `zeroAccuracy`, they return a constant. The first returns 0.8 and then falls by 1/400 per unit. The second returns 1.0 and then falls by 1/300. The polygon branch further down uses another unreadable field three times. It divides 6.283185307179586 by it to get the step angle, uses it to size the `Point2d` array, and uses it as the loop bound. From how they are used, the first field is an upper limit the value is scaled by, so I will call it `upperLimit`. The second is the number of polygon vertices, which is the bar count, so I will call it `NumBars`. That matches how the neighbouring geometry code is to refer to `Calculator.NumBars` and `Calculator.Radius` once renamed.

I am only renaming. I considered adding readable wrapper properties on top of the old fields. I decided against it because it leaves two names for the same thing, and the old names would keep turning up in new code. A straight rename of the declarations and of every reference is cleaner. It has to reach the other EC2.Math files that read these members: the depth helpers, the edge builder, and the offset routine. The declarations themselves probably sit in another part of the calculator class, and I still need to check them.

Behaviour must not move at all. The arithmetic, the `<=` comparisons against 50 plus `zeroAccuracy`, the start rotation of pi minus half a step, and the negative rotation direction all stay as they are. The existing comments about a zero vertex count already describe what the code does, and I am not changing that. Tests should pin the numbers the comments give. A ratio of 90 yields 0.7 from the first factor, and a ratio of 80 yields 0.9 from the second. A four-vertex polygon has a horizontal bottom edge and exactly four points. The project should also still compile with no remaining references to the old names.